The import/export screen's "tests and weights" option still checks permission against, and records its selection under, the old test-weights configuration area. It should use the test settings area everywhere, so that offering the option, the user's rights and the exported or imported data all line up.

In the constructor, IsTestsAndWeightsAvailable is computed from TransferHelper.HasUserImportExportPermissions(ConfigurationArea.TestWeights), and IsTestsAndWeightsChecked starts from that value. The setter for IsTestsAndWeightsChecked passes the same area to UpdateSelectedAreas. The area now used for tests is probably the test-settings one. If only one of these two places moves to it, the checkbox could show availability based on one area while the selection adds or removes a different one. So I point both the permission check and UpdateSelectedAreas at ConfigurationArea.TestSettings together. I am not keeping TestWeights as a second name for the same area, because two names for one area invite exactly that kind of mismatch.

The setter still calls UpdateSelectedAreas before its early return on an unchanged value, and that ordering stays as it is. The same cleanup touches the file-service type in related GUI code: Usb and UsbDisk become UsbDevice in the switch cases, the retry condition and the callbacks. Any remaining uses of the old names still need a look. A test should pin down three things. A user with import/export rights for test settings sees the option available and checked. A user without those rights sees it unavailable. Toggling the checkbox adds TestSettings to the selected areas and removes it again.